On the report builder screen, none of the report buttons react to clicks: Alarm, Audit, Data Log, Batch, Shift, MKT and System Log. Closing the window also fails to shut the application down. Each report button should open its report, and closing this window should exit the application as intended.

Right now cmdAlarmReport_Click has no Handles clause, so nothing connects it to any button. The same is true of BatchSelection_FormClosing, which calls Application.Exit but never receives FormClosing. The routine already begins with ClearControls(0) and a comment about picking the branch "on the basis of clicks", so it is clearly meant to be one shared handler for every report button that works out which one was pressed. The least invasive fix is to add a Handles list for cmdAlarmReport, cmdAuditReport, cmdDataLogReport, cmdBatchReport, cmdShiftReport, cmdMKT and cmdSystemLog, and to add Handles Me.FormClosing. I'd rather not write one handler per button or wire them up with AddHandler in New.

For this to compile, each of those buttons has to be declared WithEvents, and the partial designer file still needs a look to confirm that. Timer1, tmrFocus and lblFD in the other part of the class get the same treatment. I also need to make sure nothing wires these up a second time, because then a click would run twice. A test should click each button and confirm the matching report panel appears exactly once. It should also close the form and confirm the application exits.